The outgoing-documents screen does not stay tied to the kind of document it was opened for. If I open it for e-Fatura and then open another screen from the menu for e-İrsaliye or e-Arşiv, the first window quietly switches kind. Listing, numbering, login, sending and the recorded document type then follow the most recent menu choice, not the window's title. An invoice window can number and send its documents as despatch notes, or the other way round. Each open window should keep to the kind chosen when it was opened, however many other windows are opened later.

Today gidecekFaturalar reads eIslemTipimiz every time it needs to know which kind of document it handles. That value is probably a shared static that the menu sets just before it creates a screen. The constructor uses it once to set the caption and column title, through islemAdi and irsaliyemi. Everything after that reads it again. irsaliyemi, and through it evrakTipi, is evaluated on demand. The listing SQL picks "NOT " or not for the kayitli condition and chooses IRSALIYESERI/SIRA or FATURASERI/SIRA. efatura.login and logout pass it, and so does sendInvoiceOrDespatch. clsTicariSistem.sonGibKaldigiSira uses it to pick the next number. The ProfileID in the XML header checks it for EARSIV.

The cause follows from that. A later menu choice overwrites the static while this window is still open, and the window goes on obeying it. The title keeps saying what the window was opened for. But pressing send or refreshing now uses the other kind's login, the other kind's series counter, the other SQL filter and the other EVRAKTIPI in ZZZ_FISNO and ZZZ_E_FATURA_DETAYLARI. The mismatch is silent, and it writes records and sends documents to the portal.

My fix is to take a snapshot. A readonly field, belgeTipi, is assigned from eIslemTipimiz as the first statement of the constructor, before InitializeComponent and before the caption lines, so the whole window agrees with itself. Every later read in this class uses the field instead. One alternative the code suggests is passing the kind into the constructor as a parameter. That would change the parameterless constructor the menu uses, and every caller would need to be touched. Another is to set the static again whenever the window gets focus. That is fragile and still breaks whenever the static changes while the window is in the background. Capturing it at construction keeps callers as they are and matches the moment the menu actually made its choice.

There are a few things I still need to check. islemAdi is still read from shared state, but only once, in the constructor, so it already stays fixed. The seri passed to gonder is chosen in code I should look at again. If it picks bizimGibSeriEFatura or bizimGibSeriIrsaliye by reading the static directly instead of through irsaliyemi, it has the same bug. I also want to search this class for any other remaining reads of eIslemTipimiz. Whatever inside clsEFatura or clsTicariSistem receives the kind as an argument is fine. Anything there that reads the static itself would need its own look.

Because evrakTipi and the column choices all go through irsaliyemi, they follow the snapshot automatically once irsaliyemi reads the field. The e-Arşiv branch of ProfileID and the e-Fatura versus not-e-Fatura customer filter in the listing both switch to the field as well. For a window that is left alone, nothing changes: the field holds the same value the static would have had.

A test should open the screen while the kind is EFATURA, then change the static to EIRSALIYE, as a second menu choice would, and then list and send from the first window. It should check that the listed rows are the invoice set, and that the number comes from the invoice series counter with ABC as the prefix. It should check that the send goes to the invoice portal endpoint and not the despatch one, and that the ZZZ_FISNO and ZZZ_E_FATURA_DETAYLARI rows carry FATURA. The mirror case is also worth covering: open for EIRSALIYE, switch the static, and confirm the window keeps IRSALIYE behaviour, including the "Miktar" caption.